The camera and view code compares the VR runtime setting against a bare 0 in many places, as a reset, as the "flat screen" test and as the "headset loaded" test. It also hardcodes the default smoothing time as 0.1f and reads the transparency shader property as `Video3D.ids[2]`. Nothing in the code says what these numbers mean, and the same values are spread across settings, UI and menu code. Please give each of these values a clear name so that future changes to runtimes, smoothing defaults or shader properties stay consistent. Behaviour must not change.

Right now the camera code decides between flat-screen and VR paths with `SettingManager.Ins.VrRuntime > 0` or `== 0`. That happens in `ResetTracking`, in the runtime setup, in the render-texture quad activation, in the RtCam setup, in `AdjustMirrorMode` and in the background/quad update. A comment has to explain that runtime 0 is the flat screen. The reset-view handler sets `SmoothTime = 0.1f`, and the transparency pass writes alpha through `Video3D.ids[2]`. Each number only makes sense if you already know the convention, and the same convention is copied into the settings UI, the menu raycaster logic and `SettingManager` itself.

I want one named "no VR runtime" value that every comparison uses. `VrRuntime` is an `int` that is serialized through a proto member and also assigned directly. So the name has to be an integer constant rather than an enum, which keeps `vrRuntime = ...None` and the `>` comparisons compiling without casts. The `> None` tests still depend on None being the lowest id, so its value must stay 0.

For smoothing, `SettingManager` already has `DefaultSmoothTime`, and it is probably 0.1. The reset path should use it. While doing that, I notice that the `Clipping` defaults in `SettingManager` also use `DefaultSmoothTime`, and their comments call the slots time/near/far/speed. Those slots are clipping edges, so they should become plain 0.1f and be labelled left/top/right/bottom, which keeps the values separate from the smoothing default. For the shader id, indexing `Video3D.ids` through a named property (cast to int) reads better than a bare 2, as long as the name maps to index 2. The same cleanup applies in the menu: the screenshot texture's 256x192 should come from the screen recorder's size, so the two cannot drift apart.

The other call sites need the same edit: the settings panel visibility rows, the gamepad label, the main-thread position reset, the frame-rate target, `SceneRatio` and `SkipFrame`, and the menu raycaster and placement. The `== 2` check for the Oculus hard binding is still a literal and needs a separate look. A test should confirm that nothing changed: with runtime 0, the quad, desktop rows and flat raycaster are active, and with any higher runtime the VR paths are. Reset view should still leave `SmoothTime` at the previous 0.1. The alpha property should resolve to the same id as `ids[2]` did, and the screenshot should still be 256x192.